In the march preparation screen, any change to the hero list resets the hero slot to the default hero for the current function. This happens even when the player chose no hero or picked a different one. The player's choice should survive a hero list change. A chosen hero who is still available should show again from the new list, and nothing should happen when no hero is chosen.

Today OnHeroListChanged always calls HeroMgr.Instance.GetDefaultHeroForFunc(GetHeroState()) and rebuilds the hero display from that result. The handler exists so that a hero who is no longer available gets cleared. Because it ignores isHero_Choiced and m_Hero_id, it also fills the slot when the player chose nobody, and it swaps a specific pick for the default. The fix is to return early when isHero_Choiced is false. When it is true and m_Hero_id is non-zero, I look that hero up in HeroMgr.Instance.heroGroup by heroID. I keep the default lookup only as the fallback for an id of 0.

The existing null branch then does the clearing when the chosen hero is no longer in heroGroup. I should check that this branch really resets isHero_Choiced and m_Hero_id consistently. A test should cover three cases: with no choice, a list change leaves the slot empty; a chosen hero that is still present stays shown; a chosen hero that is removed gets cleared.